A viewer of a calculation's report has no way to tell whether the pages it holds come from the latest finished drawing, or from one that was cancelled or is still running. It also cannot find where a named bookmark falls, or how large the whole report is when its pages sit one below the other. It needs all three to scroll to bookmarks and to size its view.

The context class holds the drawn pages in MF, but nothing tells a viewer whether MF.Pars is current. Draw runs the program and Finish replaces the pages without any notion of cancellation. Bookmarks only become XML nodes, so their positions in the laid-out pages are lost. I'll add three things to the context: a LayoutIsReady flag, a Bookmarks dictionary that maps each name to a height, and a computed Size. Size is TReport.PageWidth by MF.Pars.Count times TReport.PageHeight. I compute it from the pages rather than storing it, so it can never go stale.

Draw has to clear the flag before it runs, and the finishing step has to set it only when the drawing was not cancelled. The bookmarks have to be cleared first and then filled by Finish. In the report, each bookmark records its line index. Finish then turns that index into a top, and a bookmark past the last line falls back to the report's total height. A test should check bookmark heights across a page break, and should check that a cancelled drawing leaves LayoutIsReady false.